The service model's mosaic region list is only refreshed when the DPI branch of `UpdateServiceModel` runs. In any other case the list keeps whatever value it already had, so a capture could go out with outdated mosaic regions. The list should reflect the current mosaic state on every update, and be empty when there is nothing to mask.

Right now `UpdateServiceModel` sets `MosaicRectList` inside the same conditional block that fills `xDPI` and `yDPI` from `VideoManager.GetCurrentDPI()`. When that block is skipped, the list is never touched. At the moment the model initialises it to an empty list. I also want to drop that initialiser and document that `UpdateServiceModel` fills the list before a photo is taken. Once that is done, a skipped block would leave the list null, or stale from an earlier update. So I'll move the `GetMosaicRectList()` call after the block, where it runs unconditionally on this path before `return true`.

That means `GetMosaicRectList` can now run when `VideoManager` is null, which the conditional probably guarded against. The method reads `VideoManager.MainDeviceScene.CurrentResolution`, so I'll return the empty result right away when `VideoManager` is null. The existing early return for a hidden mosaic or non-positive preview size stays as it is.

A test should cover three things. First, `MosaicRectList` is non-null after `UpdateServiceModel` even when the DPI block does not run. Second, the list is empty, with no exception, when `VideoManager` is null. Third, the list still matches the visible mosaic when the video manager is present. Any other place that reads `MosaicRectList` without going through `UpdateServiceModel` still needs a look, because it will no longer get a default empty list.